When a list title cannot be found in the chosen card box, starting a list quiz crashes. The card box picker can also try to select a first entry when no boxes were actually added. Both cases should be handled without an exception.

The loop that fills cboCardBox goes through `files` and can skip some of them before calling Items.Add. The condition after the loop still checks `files.Count > 0`. If every file is skipped, Items stays empty, and setting SelectedIndex to 0 throws. The condition should test `cboCardBox.Items.Count`, which is what SelectedIndex actually indexes. Then the existing else branch clears the text when nothing was added.

In the quiz start path, `CardUtils.getList(cb, cboListTitles.Text)` probably returns null when the typed or selected title is not in the box. The code then reads `l.next_scheduled` right away, which is a null dereference. I'll return early when `l` is null. That matches how this handler already bails out, for example when the user declines the "not scheduled yet" prompt. Showing a message could come later. Tests should cover a folder where every file is skipped, and a list title that does not exist.